A property built on a set does not tell anyone when the set's contents change, so bindings that depend on it go stale. Assigning a different set swaps the value but does not start tracking the new set's changes. I want such properties to raise Changed whenever their current set changes. I also want tests showing that actions and forest-derived properties follow their inputs too, so regressions show up.

Today the Set setter on the set-based property stores the new set into m_Set and raises the property's own event once. Nothing wires the property to that set's Changed event, so later Add or Remove calls on the set go unnoticed. I will detach SetChangedEventHandler from the old m_Set when it is non-null and attach it to the new one when that is non-null. Handling both sides matters: if I only added subscriptions, a property moved to a new set would keep reacting to the old one, and the old set could keep it alive. Null has to stay legal on both sides. ExtendedSetBasedProperty probably passes its set through this setter at construction, which is what would make the first subscription happen, but I still need to confirm that.

For the test I create an ExtendedSetBasedProperty over a fresh Set<int>, add an element inside a BeginTransaction/EndTransaction pair, and assert that Changed fired at least once. I assert "at least once" and not an exact count, because I do not want to pin how many events a transaction emits. In the same test I check that a SimpleAction reports CanDoOp false when LicenseCurrentlyAvailableFunctor returns false. That functor is static, so I reset it in a finally block so it cannot leak into other tests. Last, I check that a forest property made with FromEnumerableFunctor='First' over a FunctorBasedForest returns the first child, "b" for node "a".